The application area save tests rely on a shared signed-in collection and sign in by hand inside each test. That couples them to other tests' session state. Each test should get its own signed-in session, cleaned up when it finishes, so the tests stay independent.

Right now ApplicationAreaSaveTests is part of the SignedInSession collection. The constructor only stores the ApiServerFixture, and each test body has to call SignedInSession.SignIn(_server) itself before using the ApplicationManager. Any sign-in state set there is shared with the rest of the collection and never torn down. It is also easy to forget the call in a new test.

I'll drop the collection attribute and take ApiServerFixture through IClassFixture. The constructor will build an Import.SignedInSession from the server, and Dispose will release it, so xUnit creates and disposes a session around every test. I reuse the Import.SignedInSession type rather than adding another helper. I should still check that its constructor signs in and that its Dispose restores state. The manual SignIn call goes away. A test should confirm the save-then-read round trip still passes when it runs alone and when it runs alongside the import tests.